Saved quest progress is lost or fails to load when the device locale changes between sessions. Quest issue and clear dates are written in one culture's format and read back in another's. Quests saved under one locale should load correctly under any other.

Today QuestManager saves SPROUTS_QUEST_ISSUE_DATE with a plain IssueDate.ToString(). UserQuest writes clear_time the same way, and both are read back with DateTime.Parse using the current culture. The comments admit that both sides must run under the same culture. When a player switches from en-US to de-DE, a string like a month/day date with AM/PM either fails to parse or comes back with day and month swapped. PackageData's SPROUTS_PACKAGE_ISSUE_DATE has the same pattern. I'll pass CultureInfo.InvariantCulture to every ToString and Parse pair. I could store an ISO round-trip format instead, but the invariant culture keeps the month/day order for players whose saved en-US strings are already written. Those strings probably still parse under the invariant culture. The outdated comments need rewriting too.

The test saves quests under en-US by completing quest 109, then switches CurrentCulture to de-DE and boots again into 2.Lobby. It should assert that the issue date keeps the same day and that the first quest row still shows "1/5". It must restore the original culture in a finally block so that other tests are not affected.